When a user confirms that they want to regenerate the list of individual copy codes (mã cá biệt) for a publication, the existing registrations are wiped right away. If they then cancel the numbering dialog, the old list is lost and nothing replaces it. Deleting selected copies also pops up a debug message box for every row. The existing list should survive until a new range is actually confirmed, and the deletion loop should run without the debug prompts.

In the regenerate handler, once the grid has rows and the user answers yes to "Bạn muốn tạo lại danh sách đăng ký mã cá biệt..", the code calls Delete_MaCaBiet_Of_AnPham for _Ma_HD and _Ma_Sach and clears dtMaCaBiet. Only after that does it open frmNewMaCaBiet. If that form returns without SuccessFull, the handler exits and the publication is left with no copy codes at all. I'll keep the yes/no prompt where it is and move the delete-and-clear block to just after the SuccessFull check, still guarded by gdvListData.RowCount > 0, so the destructive step runs only once a new range exists. I could have made cancelling restore the old rows, but that needs a reload or a cached copy. Deferring the delete is simpler and can't lose data. One thing to confirm is that frmNewMaCaBiet doesn't depend on the table already being empty. It reads only _MaKho_MaCaBiet-derived values before the clear, so it probably doesn't.

In the selected-row delete loop, a leftover MessageBox.Show prints each row's "chon" value, which is debug noise and goes. That loop removes rows from dtMaCaBiet and steps i back. I'll call AcceptChanges on dtMaCaBiet after the loop so the table isn't left holding pending deletions when the grid is refreshed.

Tests should check that cancelling the dialog leaves both the database rows and the grid unchanged. Confirming should replace them. Deleting several checked rows should give no popups and leave a clean table.